The BLL managers no longer build against the regenerated data layer. Several field and property names in the entity model have been renamed: the transaction quantity, the order key and order number fields, and the document key field. As a result, the cart stock entry, the fetch of a pick item's order, the list of orders touching a stock item, and the pick-list lookup by document no longer compile. All four should work again as before against the current schema, keeping the same behaviour.

Right now this manager still refers to transaction.Quantity when it builds the stock entry for the cart location. It filters ApOrdersFields.DBID when it fetches the order behind a pick item and sorts orders by ApOrdersFields.Number. The pick-list query by document filters on DocumentFields.DBID. The entity model was probably regenerated, and these members now appear as QuantityPurchased, ApAppId, OrderNr and ApAppId. So the fix is to point each spot at the new member and leave the query shapes alone. The relations, the prefetch paths, the descending sort and the use of FetchNewEntity and FetchEntityCollection all stay as they are.

I don't want to add aliases or wrapper properties in the DAL to keep the old names alive. The generated code would overwrite them, and they would hide the real column names. Renaming at the call sites keeps the BLL honest about what it reads. I also need to be careful about meaning, not only spelling. ApAppId has to be the same key that x_PickItem.OrderDBID and x_DocumentDBID carry, or these lookups will quietly return nothing. The same goes for QuantityPurchased: it has to hold the same value that Quantity used to hold for a cart transaction. I still need to confirm both in the entity definitions.

Other managers and UI code that use the old names will probably fail to compile too and need the same treatment. Tests should check three things. The cart stock quantity should equal the purchased quantity. Fetching the order for a pick item should return the matching order. The orders for a stock item should come back ordered by OrderNr, highest first.